When an optimisation is cancelled, a final answer that arrives afterwards over the socket is still acted on, as if the job had finished. The socket's answer and a poll's answer can also both be handled for the same job. The result should be handled exactly once, and never after a cancel.

Right now the socket callback marshals onto the UI thread, checks whether `ResponseStatus` equals "Success", and acts on the result unconditionally. `Stop()` only hands the request id to `optimizeModelWindow.StopOptimizationUI`. That path now also closes the window and shows the stopped notice, and closing the notice puts the status back to IDLE. A late socket reply can therefore run the success or failure handling on top of a cancelled job. A socket reply that races a poll reply can run the outcome twice. The `subscribed` flag already exists and, as I read it, is what ends polling, so I want one gate for every path rather than separately detaching the socket listener.

Inside the UI-thread lambda, the socket callback will return early if `subscribed` is false and otherwise clear it before acting. Whichever answer arrives first wins. `Stop()` clears the flag before calling the window, so anything that lands later is ignored. Because the check and the clear both happen on the UI thread, the two paths are serialised. I still need to confirm that the poll path checks and clears `subscribed` in the same way. A test should pin down two cases. A Success reply delivered after `Stop()` must change nothing, leaving the status as cancelled or IDLE. A socket reply followed by a poll reply must produce a single outcome.